On the Usage page, deleting the only remaining traffic limit does not update the list. The deleted limit's row stays on screen and the "no limits" message never appears, so the page looks as though the delete failed. Removing the last limit should clear its row and show the empty-state message at once.

BuildLimits in UsagePage skips a rebuild when the new signature equals _limSig and _limits already has children. The signature is the limits joined by Id, used MiB, Exhausted and Enabled, so an empty list gives "". Resetting _limSig to "" is how a redraw gets forced, and the delete path probably does that; I still need to check. After the last limit goes, the fresh signature is also "". It matches the reset value, the stale row still counts as a child, and the method returns early, leaving the old row up.

The simplest fix is to start the signature with the list count, as in "0:" for an empty list. An empty list then can never match the forcing "", and the rest of the skip logic stays the same. I'll update the comment to explain this. A headless test should add one exhausted limit, open the usage page, and click the button whose tooltip is the "delete" string. It should then assert that the limit's name is gone and that "no_limits" is shown. The test clears the limits list in a finally block.